Every search-engine lookup class (Soso, Qihoo, Bing, Youdao, Chinaso, Sogou and others) carries its own copy of the same fetch-a-page, regex-out-the-count, fall-back-to-"超时" logic. Each one builds a URL in one switch and assigns the result in a second switch. This duplication makes fixes and new engines error-prone. The lookup behaviour should stay the same, but live in one shared place.

Right now getSosoData first switches on command to pick a URL for "Site" or "Link". It then calls HtmlHelper.getHtml on that URL and runs Regex.Match with the pattern, taking Groups[1]. If anything throws, the result becomes "超时". A second switch on command then writes the result into Data.sosoCollection or Data.sosouLink and increments Data.Count. Every sibling engine repeats this shape, and Sogou also does it for its PageRank case with a different pattern. So I want one HtmlHelper.getMatch(url, pattern) that fetches, matches, returns the first group and falls back to "超时" on failure. Each case then shrinks to a single assignment plus Data.Count++.

Merging the two switches also removes the odd default path. Today an unknown command still fetches the empty URL. With a single switch it will probably do nothing, which looks right. The System.Text.RegularExpressions import becomes unused in these files. A test should check that getMatch returns the captured number with its commas, an empty string when nothing matches, and "超时" when the fetch throws.